The forge and smithy tests fake a logged-in player. They replace `PlayerData.MyData` and write the master record into it by hand. Some tests also start their own `GameServer`, connect it, and plant a `MasterMessage` on a hand-made "GameLauncher" object. The other tests get no connection at all. Because of this, these tests skip the path by which a player really enters the game, and every test repeats the same setup. The forge tests should create the player the way the game does, over the test server connection, using the shared setup the other test classes already use.

Right now each test in `ForgeTests` begins with a static `Roots()`. It creates a new `PlayerData` and returns the UI root from `TestSetup.Roots()`. `Master(gold)` then writes a `CMD_G_MasterData` straight into `PlayerData.MyData[(int)PQT_Data.Master]`. Only two tests talk to a server. The crafting test wraps its body in `using (GameServer game = ...)` and connects with `ItemNetMsg`. The reforge-exit test does the same with `MasterMessage`. `OpenDesign` adds a `MasterMessage` to a new "GameLauncher" object so the design window has a message handler. The smithy-grade test writes its own master record directly, and the talent test only calls `Roots()`.

The issue is that the player comes into being by assignment, not through the login path. If entering the game also sets the game ID or other player state, these tests never exercise it. They could pass against a state the real client never reaches. The guide, SDK and window tests are moving to `TestSetup.Enter`, which sends the master data over a connected server. The SDK tests now get their user ID of 42 through that route. I want the forge tests on the same footing.

`TeamDungeonTests` already derives from `TestSetup` and uses `m_Server`, `m_Window`, `LastToast` and `RunUntil`. So I will make `ForgeTests` derive from it too. Its constructor will pass `typeof(ItemNetMsg)` and `typeof(MasterMessage)` to the base, so both handlers are registered for every test. With that in place, the per-test `using` blocks, the `TestSetup.Connect` calls and the GameLauncher object in `OpenDesign` all go. `Master` becomes an instance method that calls `Enter(m_Server, ...)` with the same level-10 warrior and gold. The smithy test enters its grade-4 master the same way. The pet-buff and skill tests attach their prefabs under `m_Window` instead of a local root. The message-box lookup also goes through `m_Window`. I could keep the static `Roots()` and only swap the master assignment for an `Enter` call on a locally created server. That would still leave a server to create and dispose in every test, and it would keep the forge tests out of step with `TeamDungeonTests`.

Order matters. `Put` stays static and writes package items into `PlayerData.MyData`. Entering probably sets up fresh player data, so `Master` has to run before any `Put`, which every test already does. The talent test used to get an empty player from `Roots()`. It now has to enter one, so it calls `Master(0)` before writing its talent entry. Tests that never touched the network, such as the gold-refusal and grade tests, now run with a live connection. That should be harmless, but the gold test must still see its 50 gold after entering. The crafting test's assertion that exactly one `SUB_G_USE_ITEM` was received now reads `m_Server.Received`. That list probably includes whatever entering sent, so I need to confirm the count is unaffected.

The tests should keep pinning down the same behaviour, now through `m_Server`. The crafting test should still see the design list filtered by class, and the material counts "3/3" and "1/2". It should see the refusal toasts, the update to "2/2" after the server item sync, the exact `CMD_G_ItemData` payload of the craft request, and the cleared selection after the result. The smithy test should still see `MasterWnd.Wnd` stay null with the "铁匠铺尚未开启" toast when the master is below the smithy's grade. The reforge test should still see the "提醒" box and a `SUB_G_FORGE_EQUIP_CONFIRM` sent on OK, and the window gone after a second.